The sync code has small bits of noise that make it harder to read and review. There are stray empty statements after the copy-failure checks, and a redundant string conversion on a value that is already a string before the MTP prefix check. This is a cleanup only, and sync behaviour must stay exactly the same.

In the copy loops for both plain files and MTP files, the line that calls SafeCopyFile or SafeCopyMTPFile and bumps err_count is followed by a lone semicolon. It is an empty statement that does nothing and reads like a leftover. In PrepareSync, the MTP check calls ToString() on sources[0] before StartsWith("MTP@"). Since the line just above assigns sources[0] to syncSource, sources[0] is probably already a string, and ToString() on a string returns the same string. I still need to confirm the declared type of sources.

I'm dropping both rather than reworking the loops, because the logic is fine. The prefix comparison, the failure counting and the progress update by cat_item.length all stay as they are. One edge case: a null sources[0] throws NullReferenceException either way. The same cleanup is happening elsewhere, with ShowDialog compared against DialogResult.OK and the redundant ToString dropped on Shell32 paths and names. Existing sync tests should pass unchanged, and a quick check that an "MTP@" source still takes the PrepareMTPFolder path is enough.